Progress messages such as "TextForProgress_7_a_b.par" show a garbled format argument. The argument is only extracted correctly when the caller writes the number with four digits, as in "TextForProgress_0007_a_b.par". Any number width should yield the argument "a_b.par", underscores included.

When the split message has at least three parts, the formatting branch cuts the argument from the original message at x.Length + 1. Here x is the padded key. Per the existing comment, that key is 20 characters for "TextForProgress_0007". So the offset depends on the padded width, not on what the caller wrote. For "TextForProgress_7_a_b.par" the cut lands several characters too far and drops the start of the argument. Re-splitting and joining split[2..] with underscores would also work. Cutting from the original message instead keeps everything after the number exactly as written, including further underscores.

I locate split[0] in the message. Then I search for split[1] starting just after it, ordinally, and take the substring one past the end of that match. Starting the search after split[0] keeps a digit run inside the prefix from matching. A trailing separator with nothing after it gives an empty argument rather than an exception. Tests should check that "_7_", "_07_" and "_0007_" all produce "a_b.par", and that the empty-tail case works.